When I edit an existing room label, the area formulas written back into the text are not reliably tied to the room's curve. If the old text had no formula, the new lines point at no object, and otherwise they just reuse whatever object the old text referenced first. Every rebuilt unit line, main and secondary, should reference the label's own curve so the values stay correct.

Right now the edit path builds a local linkGuid from oldGuids. It takes the first entry if the list has any, and Guid.Empty if not. That value goes into BuildUnitFormula for the main unit and for each parenthesised secondary unit. So the link target depends on what the previous text happened to contain, not on the curve the label belongs to. A label whose formulas were removed or never written gets rebuilt pointing at an empty id. Text that probably holds several references is linked to whichever one came first.

The command already holds oldCurveGuid. I'll pass it straight to BuildUnitFormula and drop linkGuid. I'd rather not patch the fallback, because the curve id is the real source of the link and a second derivation would just drift again. I still need to check how oldCurveGuid is resolved when no curve is found. A test should edit labels whose text has no formula and several formulas, and check that the main line and every bracketed secondary line reference the room curve.